The reading code carries misspelled and misleading names. Among them are TextNornalColors and TextHighLightColor on the page loader, IETurnLeftToright, a readedPercent local, and color-parsing helpers whose array is called stringDimensions. A parameter called pageCount actually counts narration items, not pages. Nearby files have similar problems, such as devicdUUID and bare flag or condition1 booleans. These names make the code harder to search and easy to misread. I want consistent, correctly spelled, descriptive names for these members and locals. Behavior must stay exactly the same.

BookManager fills a PageLoader with per-page AAS data. It sets Positions, Dimensions and FontSize, then assigns the color lists through properties named TextNornalColors and TextHighLightColor. The first has a typo. The second is singular even though it holds a List<string>, one entry per item. The page turn awaits PageLoader.IETurnLeftToright, where the lowercase "right" breaks the casing used everywhere else. IsReadingPercentEnough stores the ratio of CurrentIndex to MaxIndex in readedPercent. GetAASAudioClips loops over pageCount, but callers pass the number of narration items on a page. PageLoader.CreateText has the same confusion: it indexes Positions and Dimensions with a pageIndex that is really an item index. The two color parsers split a '/'-separated string into an array named stringDimensions, probably carried over from the dimension parser. That makes them read as if they return dimensions.

None of this changes runtime behavior. The problem is readability and searchability. Someone grepping for "Highlight" misses TextHighLightColor. A reader of the color helpers could think they parse Vector2s. A reader of the loops could think they run once per page. I am renaming in place instead of adding wrappers or obsolete aliases, because these are plain auto-properties and private locals with a small set of call sites. Keeping the old names alongside the new ones would keep the confusion alive. I pluralize TextHighlightColors to match TextNormalColors, so both read as parallel per-item lists.

The public renames reach across files, so they have to change together. I rename the properties and the coroutine on PageLoader. Its Highlight and normal-color rendering paths read TextNornalColors and TextHighLightColor, so they need updating. The local subTextHightLight becomes subTextHighlight while I am there. BookManager's assignments and the StartCoroutine call must match. Because these members are public, I also need to search the project for other references, including any string-based lookups, which the compiler would not catch. The coroutine is started by direct call, not by name, so renaming it is compile-checked. I'm also fixing the same kind of noise nearby: devicdUUID in the device-ID helper, the bare flag locals in LastPageLoader and NarrationManager (renamed to isDecoded and shouldReadTitle), condition1, val, a "Genreic" comment, and a stray blank line inside a summary comment.

The edge cases are ordering and semantics, not new logic. The boolean renames must keep their initial values. isDecoded starts true in one place and false in the other, exactly as flag did. shouldReadTitle still starts true and is cleared after ReadTitle runs. StartCoroutine("IeLoadData", 0) stays string-based, and I do not touch that name. The color helpers must still return null for empty input and keep RemoveEmptyEntries.

Since behavior is unchanged, the test is mainly that the project compiles with no remaining references to the old identifiers. It is also worth pinning down that IsReadingPercentEnough returns the same results at the threshold boundary, and that the color parsers produce identical lists for a '/'-delimited input. A quick play-through should confirm the page turn animation and text highlighting still work.